Hit particle effects that get pooled in cameraEffectAdditions stay parented to the enemy they last hit. When that enemy is destroyed, the pooled effect goes with it, and later hits pull a dead or missing effect from the pool. Pooled effects should survive their targets and keep working for later hits.

Right now each hit coroutine takes the first ParticleSystem from ennHitEffList (or preEnnHitEffList), sets its parent to the target, places it locally, plays it, waits 0.3 seconds, and then adds it back to the list. The comment even admits the effect is never detached. Because it stays a child of the enemy, destroying the enemy also destroys the effect. The pool then holds a destroyed reference, and the next hit that takes it fails or shows nothing.

My fix works inside the existing coroutines. After the wait I set the effect's parent back to null before returning it to the pool. The target can also be destroyed during the 0.3 second wait, which takes the effect down with it. So I check whether chosen is null in Unity's sense and, if it is, create a replacement from stickerHitEnnEffect or preStickerHitEff so the pool keeps its size. I'm not adding a separate watcher on enemy destruction, since the return point is the natural place for this. A test should destroy the target mid-effect and confirm the pool still holds live, unparented effects.